In the GroupUp script, which lifts the tagged "Group" children when the player gets close, several local and field names are hard to read. The one-shot guard is called `have`, the child array is `objPoss`, the filtered list is `lForBg`, and the audio variables are `ac` and `aSou`. None of these say what they hold, so anyone reading or changing the raise-and-sound logic has to work out each one again. The names should describe their contents and the behaviour should stay exactly as it is now: same trigger distance, same offsets, same sound.

Right now `Update` returns early once a boolean named `have` is set. Otherwise it checks whether `transform.position.z - player.transform.position.z <= 4`, sets the flag, and goes on to the transition. `initPos` gets every Transform in the hierarchy into `objPoss`, copies the ones tagged "Group" into `lForBg`, and moves each one up by `off_y` plus an accumulating `endOffset`. The raise routine gets the children into `objPoss` again and loops over the tagged ones. `playSound` loads the "up" clip from Resources into `ac`. `PlayAudioClip` fetches or adds an AudioSource called `aSou`, then sets its clip and position and plays it. The logic is fine. The problem is only the names: `have` doesn't say what it has, and `lForBg` hints at backgrounds when the list really holds the Group-tagged transforms.

I'll rename `have` to `triggered`, because it marks that the proximity trigger has already fired. `objPoss` becomes `objs`, `lForBg` becomes `groups` to match the tag it filters on, `ac` becomes `audio`, and `aSou` becomes `source`. I considered going further, for example pulling the duplicated GetComponentsInChildren-plus-tag filtering into a shared helper, since both `initPos` and the raise routine do it. That would change structure, and I want this to be a pure rename that is easy to review. Fixing the odd indentation and the "//播放过渡动画" comment is also out of scope.

All the variables are private fields or locals, so nothing outside this class can refer to them. `have` is a private non-serialized bool, so renaming it loses no inspector data. `off_y` is public and stays as it is, which keeps its serialized value in scenes. The local named `audio` shadows nothing in this class that I know of. Older Unity versions had a deprecated `Component.audio` property, though, so I should confirm the project compiles cleanly with that local name. Every use has to move together: both `have` references in `Update`, both `objPoss` declarations and their loops, and all six `aSou` uses.

No behaviour should change. A play-mode check should confirm that the groups still start offset by `off_y` plus the accumulated offset, that they rise exactly once when the player comes within 4 units on z, and that the "up" clip still plays from this object's AudioSource.